The GALMEVIA tests carry their own hand-written OPC DA backend that duplicates what the SytaLin test fixture already publishes. They should run against the same published test server and shared SQLite test setup, so both suites exercise one server and stop drifting apart.

The SytaLin test fixture builds a Cache, starts the devices, and publishes a DaServer under ProgId. It creates that DaServer inline and keeps no reference to it. Its Exec helper for running SQL against a SqliteConnection is private. So another test project that references this fixture can reach the server only through COM by ProgId. It also cannot seed or adjust the database without copying Exec. I want GALMEVIA.Tests to drop its Backend class and use this fixture directly. For that it needs the live DaServer instance and the SQL helper.

I'll keep the instance in a public static Server field, assigned in the same expression that publishes it. That way the field and what ServerHost hands out are always the same object. I'll also make Exec public rather than duplicating it. The field can't be readonly unless that setup code is the static constructor, which still needs a look. Server stays null until the fixture's setup has run, so callers should call Init() first, probably to trigger the static setup. A test should check that Server is non-null after Init and is the instance clients reach through ProgId.